The calendar view window helpers in the Exchange sync code use vague local names like `num`, `dt` and `dt2`. That makes the start and end of the sync window hard to follow. Rename these locals so their role is obvious, with no change in behaviour.

GetCalendarViewStart reads m_context.CalendarDaysToSync into a local called `num`. When that value is zero or more, it goes back that many days from today's UTC date. GetCalendarViewEnd takes DateTime.UtcNow into `dt2`, adds one year to its date in `dt`, and returns it in round-trip "o" format. The logic is fine, but the names say nothing, so a reader has to trace each use to learn that `num` is a day count and `dt2` is the current time.

I'll rename `num` to `daysToSync`, `dt2` to `now` and `dt` to `end`. I'll keep the declaration shapes and expressions exactly as they are, so the behaviour cannot drift, including the `>= 0` boundary and the one-year end. I'll leave `start` and `start2` in the start method alone for now, since `start` already reads clearly. These are method-local variables, so nothing outside these methods needs to change. No new test is needed, but any existing tests around the view window bounds should still pass unchanged.